The test helper that launches the aggregator creates a fresh random folder under the system temp directory for each run and copies settings into it. Nothing ever removes that folder, so every test run leaves another folder behind and the temp directory keeps growing. Tearing the aggregator down should also clean up the folder that starting it created.

Right now `Start` builds a folder from `Path.GetTempPath()` plus `Path.GetRandomFileName()`, creates it, writes a `Settings.rssa` based document into it with the extra settings fragment, and returns the path. `Stop` closes the main form if it is showing, hides the tray icon on `initForm`, and restores `Environment.CurrentDirectory` to `startFolder`. It never touches the temp folder, which is why folders pile up. I want the module itself to remember which folder it made, not rely on each caller to pass the returned path back to `Stop`. So I'll keep it in a module-level field, set it in `Start`, and use it in `Stop`.

The order inside `Stop` matters. The current directory is probably pointing into that folder while the aggregator runs. Windows will not delete a directory that is still a process's working directory. So the delete has to come after `startFolder` is restored, and it must be recursive because the folder has content. I'll guard against `Nothing` so that calling `Stop` without a prior `Start`, or calling it twice, does nothing. Then I'll clear the field afterwards. A test should check that the folder `Start` returned no longer exists after `Stop`, and that a second `Stop` does not throw.